A staff search result with a past TerminationDate cannot be passed through the data contract serializer and read back while keeping IsEmployeeNotFired in the contract. The flag must stay in the serialized data, and after the trip it should still say the person was fired.

IsEmployeeNotFired is a getter-only, expression-bodied property computed from TerminationDate. A null date counts as never terminated, and today still counts as employed. It carries [DataMember], and a data contract member with no setter probably makes the serializer reject the type, so the round trip does not work. Removing [DataMember] would fix that, but it drops the flag from the contract that consumers may read. A backing field would freeze whatever value arrived and could disagree with TerminationDate.

So I am turning it into a full property with the same getter and an empty private setter. The serializer can then write into it, the incoming value is thrown away, and reads always recompute from TerminationDate. It does not matter in which order the members are set. I am updating the doc comment to say the setter ignores what it is given. The test should round-trip a result whose TerminationDate is yesterday and assert that IsEmployeeNotFired comes back false.